The two methods in the Door script that work out which way, and how far, the door has to turn to reach TargetRotation read badly. Their locals are named TargetEuler2, TargetEuler3 and Targets. They actually hold the current z angle shifted by -360 and +360, and the three signed distances from those angles to the target. A reader expects "targets" and finds differences instead, which makes the wrap-around logic harder to follow and to trust. Please rename these locals so the names say what the values are. Behaviour must stay exactly as it is now.

Both methods follow the same pattern. One returns a rounded sign: the first, whose name is cut off here, returns Mathf.RoundToInt of the distance divided by its absolute value. The other, NeededRotationDistanceFromEuler, returns the raw signed distance. Each takes transform.rotation.eulerAngles.z and makes two copies, one shifted down by 360 and one shifted up by 360. It then builds a three-element array of TargetRotation minus each of the three angles. It picks the entry whose absolute value is strictly smaller than both of the others, and if none is strictly smallest it falls back to 0. The comment in the first method already explains the purpose, which is to take the short way across the 0/360 wrap.

The trouble is the naming alone. TargetEuler2 and TargetEuler3 are not targets. They are the current euler angle with 360 taken off and added on. The array called Targets holds distances to the target, not targets. Someone reading the comparisons has to work this out before they can check that the shortest-path choice is right, and that effort is repeated in both methods, which copy the same block.

I'm going with a pure rename: EulerMinus360, EulerPlus360 and Distances. These say exactly what each value is, and the +/-360 in the name matches the arithmetic. The code also invites a larger refactor: the two methods share everything except the return expression. I could have the sign method call NeededRotationDistanceFromEuler, or replace the whole block with Mathf.DeltaAngle. But either would change behaviour at the edges. DeltaAngle settles ties and exact 180-degree cases differently from this strict-less-than chain, which returns 0 when two distances tie. The sign method also divides by the absolute value, so a distance of 0 gives NaN before RoundToInt. That is worth a look in its own right, but changing it is not this task. So I keep the structure, the order of comparisons and every operator exactly as they are, and only swap names.

Edge cases are therefore unchanged by construction. When the door sits exactly on the target, the middle distance is 0. When two candidates are equally far, no branch is taken and 0 is returned. The 180-degree case behaves the same as before. I need to rename consistently in every index reference, in the conditions and in the returns of both methods, so that no stale identifier is left or, worse, mixed with a new one. A missed rename would just fail to compile, because these are locals, so the compiler catches slips. The renamed identifiers are locals, so no other file can reference them. Callers of the two public-looking methods see the same signatures.

There is nothing else to change. The explanatory comment in the first method still fits and now reads more naturally next to the new names. The second method has no such comment. I could add one, but I'll leave that alone to keep the change purely cosmetic.

For testing, the useful checks confirm that behaviour really is identical. Set z to values near the wrap, for example current 350 with target 10, and current 10 with target 350. Expect NeededRotationDistanceFromEuler to return +20 and -20 respectively, and the sign method to return 1 and -1. Also pin the tie case at exactly 180 degrees apart, where both should still return 0. Running these against the current code and again after the rename should give the same results.